The grid memory scripts are hard to read. Loop flags called `check` say nothing about what they track. Tile colours are set through a redundant component lookup on elements that already hold the Image. I want clearer names and direct access, with gameplay unchanged, so the repeated picking logic is easier to follow and maintain.

In the memorize phase, ReversePositionGridScript picks a random tile with a retry loop. The loop runs on a boolean named `check` until `Random.Range(0, stimBreadth - 1)` returns something other than `previousTile`. It then colours the tile black via `tileArray[stim].GetComponent<Image>()`. The loop flag's name hides its meaning. I'm renaming it to `foundRandomTile`, which reads naturally in `while (!foundRandomTile)`. The sibling scripts get the same treatment: `foundRandomNumber` in ReverseNumbersScript and `found` in the UnorderedGridRecall lookup. That keeps the pattern consistent across files.

Elsewhere `tileArray` is iterated as `Image` and its elements are assigned `.color` directly, so its elements are probably already Images. That makes `GetComponent<Image>()` a redundant lookup, and I can set `.color` on the element itself. I'll confirm the field's declared type in this file before dropping the call, since the change won't compile otherwise.

Behaviour must not change. The exclusive upper bound stays as it is, and so does the existing comment noting the loop needs at least two candidates. A test should check that consecutive picks never repeat and that the chosen tile turns black.